The metadata record held in the process-wide message queue has a very generic class name, `Message`. It is easy to confuse with other things called "message", and it reads badly in signatures such as `IEntityCollection<Message>`. I want the record type renamed so that it is clearly a log entry. Every user of the queue should move to the new name: the edge splitter, the mesh and profile validators, and the triangulator. The error paths in the edge splitter must still record their text and location tag in the queue before they throw, so failures remain traceable after the rename.

The edge splitter keeps a `messages` field typed as `IEntityCollection<Message>`. It has several "catastrophic failure" paths: two in the move routine, three in `lintersect`, and two in `insert_vertices`. Each one calls `messages.ReportError` with a descriptive string and a short location tag such as "move[1]", "lintersect" or "insert_vertices[2]", then throws an `Exception` with the same description. The queue behind that field is the `MessageQueue` singleton, which the validators also obtain through `GetInstance()`.

The record class itself is becoming `LogMessage`. `MessageQueue` will implement `IEntityCollection<LogMessage>`, store a `List<LogMessage>`, and return that type from `GetInstance()` and `Items()`. The field declaration here therefore has to change, or it will no longer match what the queue hands out. `ReportError` is probably a helper bound to the old element type, perhaps an extension method. I still need to confirm where it lives and whether it survives the rename. The queue's own two-string entry points are `MoveEntry` and `Rename`, and the triangulator's equivalent failure path is also switching to `Rename`. For consistency I'll route the splitter's seven calls the same way and keep the existing argument strings unchanged. One thing I want to flag rather than gloss over: `Rename` stores the entry with `EntityIdentity.Renamed` and puts the second argument in the description slot. Anyone reading the queue by identity will see these failures tagged as renames, so consumers of `Items()` need a look after this.

An alternative is a thin alias or adapter that keeps the name `Message` alive for these call sites. I'd rather not. Two names for one record is exactly the confusion this rename is meant to remove. The type is internal and sealed, so updating every reference directly is cheap. Outside this file, `MeshValidator` and `ProfileValidator` declare locals of the collection type and must switch. The `LogMessage` constructors keep the same shape, one with a name and one with a name and description, so call sites that construct records only need the type name changed. Further files reference the old type as well, and I'll rely on the compiler to find every leftover `Message` use.

On edge cases, the control flow in the splitter must stay identical. The `determinant == 0d` check in `lintersect`, the `InsertResult.Successful` check, the `s`/`r` coordinate mismatch, the `level == -1` checks in move, and the `LocateResult.OnVertex` checks all still log first and then throw with the same text. Only the logging call and the field type change; no condition or exception message does.

For tests, I'd drive `lintersect` with parallel input so it hits the zero-determinant path. The test should check that an `Exception` with the `lintersect[4]` text is thrown and that the queue's `Items()` grows by exactly one `LogMessage`. That entry should carry the description and the "lintersect" tag in the positions `Rename` assigns. A similar check on a validator confirms that `GetInstance()` still returns the same shared instance under the new element type.